In the alerts grid, the creation date comes from CreationUnixTime and is currently shown in UTC, not the user's local time. Alerts created late in the evening can therefore show the next day's date, or an hour that doesn't match what users expect. The date and time should display in local time.

Right now dt1 is built as the Unix epoch with DateTimeKind.Utc plus dateCreation seconds. That result goes straight into ToShortDateString and ToShortTimeString, so the grid shows the UTC wall-clock time. That is correct as an instant but misleading to anyone outside UTC. The fix is to call ToLocalTime on the UTC DateTime before formatting. Since the Kind is already Utc, the conversion is well defined and picks up the local offset and daylight saving rules for that specific date, not today's. The comment above dt1 also needs updating, because it currently says no local conversion happens.

One edge case is that "local" means the time zone of the process doing the formatting. If this runs on a server, the result is probably the server's zone, not the viewer's. That needs a look. A test should pin down the behaviour of a value like 86400 under a fixed non-UTC zone. It should also check a timestamp near midnight UTC where the displayed date changes.